Some category values that the insurer's health-underwriting (Kranken) service sends are missing from our Zendelio Kranken enum. Examples are "Antrag", "Santrax", "UmV", "Rückfragebestätigung", "Praxisgebühr" and "Zuschlagspruefung". A response that carries any of these cannot be deserialized, so the whole check result is lost. The enum needs to accept every code the service now returns, spelled exactly as it is on the wire, so these responses read cleanly.

Today this Zendelio Kranken enum ends with weitereFragen and wichtigeFragen. Each member has an EnumMember attribute whose Value matches the member name. When a response carries a value such as "Fremdgesellschaft" or "Arztanfrage", the serializer finds no matching member and deserialization fails. The enum is simply behind the codes the service sends. So I append fifteen members to the end of the list, from Antrag through Zuschlagspruefung. The members have no explicit numeric values, so appending keeps the positions of the existing ones. Each Value must be copied exactly. Some codes use umlauts ("Rückfragebestätigung", "Praxisgebühr") while others spell them out ("Rueckfrage", "Ergaenzung", "Zuschlagspruefung"), and I must not normalize either form. The same goes for the case of "UmV". C# accepts umlauts in identifiers, so the member names can mirror the values.

This is part of a wider pass over the enums in the data model. Sibling Kranken, Tarifierung and BiPRO enums gain values like ExSantePruefung, Barzahlung and PayPal. The result classes also gain GesuchterVpNummer, Antragsnummer and Risiko. Any switch statements or mapping code over this enum probably needs a look for cases that now fall through to a default. A test should round-trip each new member through the serializer, checking that every wire string maps to its member. It should cover especially the umlaut values and "UmV", and confirm that the existing values still deserialize unchanged.